The code in ActivityNet that parses the collect-activity response is hard to follow. Its local names (array2, array3, arr) say nothing about what they hold. The name array3 is also used in two separate loops for two different things: once for one collected-item entry, and once for a row's list of conditions. This makes it easy to misread which part of the server data is being indexed, and risky to edit. I want these locals to have descriptive names so the parsing reads clearly, with no change at all to what it produces.

The method walks two parts of an ErlArray response. The first loop goes over the collected entries in array.Value[1]. For each entry it builds a realList from every element after index 0, and flattens any element that is itself an ErlArray. Index 0, handled first, becomes the key in collectDic. When now.desc starts with '#' and that first element is an array, the code adds the array's second value to the list. It then builds the key from the element's text with braces stripped. Otherwise the plain text of element 0 is the key. The second loop goes over each row. It reads the id from index 0, the condition list from index 1, the awards from index 2 and the jump string from index 3, and builds a CollectActivityData from them.

The trouble is purely naming. In the first loop array3 holds one collected entry, and arr holds that entry's first field, which supplies the key. In the second loop array2 is the row and array3 is the row's conditions. The same identifier means two unrelated shapes of data only a few lines apart. Anyone reading the index lookups has to rebuild the structure in their head to tell whether Value[0] is a key or an id.

I'll rename the locals to match their roles. The entry becomes collectedArr, its key field becomes keyArr, the row becomes rowArr, and the condition list becomes conditionsArr. I considered going further: splitting the two loops into helper methods, or fixing the way array is reassigned from array.Value[1]. Both would change the method's shape and are harder to check by eye. A rename keeps every expression the same apart from identifiers, so it is easy to review. I leave array4 and the outer array as they are. array4 is reused across condition parsing and award parsing, and renaming it well would mean splitting it, which is a separate step.

Behaviour has to stay exactly the same on every path. That covers the '#' branch with a non-null array first field, the fallback when keyArr is null or desc does not start with '#', the flattening of nested arrays at positions after 0, and the duplicate-key case, where collectDic.Add still throws as the comment says. The row loop has to keep reading indices 0 to 3 from the same object. Every former use of array2 must become rowArr, including the later lookups for awards at index 2 and jump at index 3, which sit far from the declaration.

All of these names are local to the method. The two loops' variables live in separate scopes, so giving them different names brings in no conflicts. Nothing outside the method should refer to them, but a quick search for leftover array2 or array3 within the method is still worth doing to catch a missed use. A leftover would fail to compile rather than misbehave silently.

A test should feed a fixed sample response through the method and compare the output field by field. That means the collectDic keys and lists, covering both a '#' description and a plain one, plus each CollectActivityData's id-derived isGet, conditions, awards and jump. A further case with a repeated key should confirm that it still throws, so the rename is shown to change nothing.